Versus matches have power-ups but no way to earn one in a run. Power-up pickups should lie on the slopes of a versus match that has power-ups enabled, so a player who rides into one gets a power-up. Single-player runs, and matches with power-ups off, must never show them.

Right now TerrainChunk.SpawnObjects walks every SpawnParams row in the chunk's spawn settings. It skips a row only when its prefab is missing, when the collectable manager holds its prefab back, or when a random roll beats the row's chance. It knows nothing about the match. Once the mountain's slope chunks carry a power-up row next to the coins, every run would lay power-ups, including solo runs and matches with power-ups turned off. The rule about when power-ups may appear belongs to the pickup itself, so PowerupPickup.CanSpawn answers it from the Mission's IsMultiplayer and EnablePowerups flags. The chunk only asks that question for rows whose prefab has a PowerupPickup.

I could give SpawnParams its own flag, but that would repeat the same rule in the data. I put the check before the random roll so nothing is rolled for a row that will be skipped anyway. When there is no Mission, CanSpawn is false.

A test should host a versus match and show two things. First, the host's player rides into a pickup and the server then holds "powerup_snowball". Second, using that power-up on the other player reaches both copies and spends it.